Adding an object to a scene is supposed to file it under the folder for its type, but nothing in the editor tests checks this. Animations should share one "[Animations]" folder. Media objects should land in a "Media" folder nested under "Data". Sibling folders should follow the defined folder order, not the order objects were added in. An object that is already a direct child of the scene should stay where it is. Without tests, a regression here would silently scramble scene hierarchies. I want tests that pin down these rules.

The editor test class covers undo and redo through the hotkeys, command groups and the undo history. It has no test for what XRScene.AddObject does with the hierarchy. As far as I can tell, the filing logic already exists, so the job is to pin it down in tests rather than change behaviour. I'll put the tests in the same StandInTest-based class and widen its summary to mention folder filing. I'll build the scene with XRNode.New. I'll also add an XRLayerManager to the scene's GameObject, probably because adding objects depends on it; that needs a look.

The first test adds the objects in the order walk animation, logo image, run animation. Interleaving them this way matters. It lets me check that the second animation reuses the first one's "[Animations]" folder instead of creating another. It also lets me check that the scene's children come out as "[Data]" then "[Animations]" even though the animation was added first, which shows the folder order is respected. For the image, I'll check the parent's XRFolder component. Its FolderId should be "Media", and the folder above it should have FolderId "Data", so nesting is covered too. I'll also assert that GetNodeParent(typeof(XRAnimation)) returns that same "[Animations]" transform, so lookup and placement agree.

The second test covers the edge case where an animation is already parented directly to the scene before AddObject is called. Its parent should stay the scene transform, and no XRFolder should be created at all. I'll check that with GetObjects<XRFolder>() being empty. Reading child names needs System.Linq, and XRFolder and the media type need the ELNERA.XRProjBase namespace, so both imports go in.